The gallery tests build albums in several slightly different ways: each test class keeps its own private helper, and the page-size settings test writes its album records inline. A single shared way of creating a published, public gallery album is wanted, so that every test starts from the same album data.

ASavedPageSizeChangesTheGallery calls Host.Request(1, 1) once and then inserts two albums inline. They have ModuleId 1, Status 1, CreateUser 1, empty Tags, a PublishTime of yesterday and an EndTime a year away. Unlike the private Album helpers in the other test classes, it leaves PortalId, ViewStatus and CreateTime unset. Those helpers are near-copies of each other: one takes a view-status argument, one takes a change callback, and one takes only a title. This drift is the problem, because a field missed in one copy quietly changes what that test exercises.

I am moving a single Album(title, change) onto Host and calling it here in the loop. It runs Request(1, 1) before each insert, so the separate request call goes away. I prefer the callback to the view-status parameter, because the list tests need to change Tags, Status, dates and CreateUser, and the callback covers all of them. The other classes drop their copies. The test should still prove that saving page size 1 changes the gallery.